The code still references the old `_3S.ElreVia` root namespace, while the referenced libraries now live under `PELTELOR.ElreVia`. This file, in the SK1 safety GSDML converter, should compile against the renamed namespaces and declare itself in the matching renamed namespace, consistent with the rest of the codebase.

Right now the file imports `_3S.ElreVia.DeviceEditor.ProfinetIO` and three `_3S.ElreVia.ProfinetIO.*` namespaces (CommonTypes, GSDMLReader, ExternalConverter). It also declares its class, the one that builds the security description document, inside `_3S.ElreVia.SafetyGSDMLConverter.SK1`. Since the root prefix is becoming `PELTELOR`, those usings will stop resolving. I am swapping only the prefix and keeping every segment after it, so the type names and the class body stay as they are. The `System` and `SafetyUtilities` usings stay unchanged.

Other SK1 files and the ProfinetIO files are being renamed the same way at the same time. Namespace moves have to be atomic across the project, because a partial rename breaks the build. I still need to check for fully qualified `_3S.` references, which the ScanDialogController showed, and for reflection, resource or string lookups that embed the old namespace. A build is the main check. A test could also confirm that converter types resolve under the new namespace.